The cloud sync events service has two problems. When Windows asks us to hydrate a placeholder, or tells us a placeholder was renamed, the async handlers await the fetch or rename work. If that work throws, the exception escapes an async void method. This can bring down the whole process and leaves no useful trace. Failures in these callbacks should be logged with the operation and file path, and the process should keep running.

The service also leaves the sync-root transfer callbacks registered after it is disposed. Disposing it should disconnect them.

OnFetchData and OnNotifyRename are async void handlers for cloud-filter callbacks. OnFetchData builds a hydration handler and awaits _fetchDataService.FetchData. The second argument is true when there is no process info, or when the requesting image path does not end with _currentProcessName. OnNotifyRename builds a PlaceholderRenameHandler from the ACK_RENAME op info and awaits _handleRenameService.HandleLocalRename. Nothing catches exceptions around either await. In async void code, a fault is rethrown on the synchronization context or thread pool, where it probably crashes the host rather than being observed.

I'll wrap each await in try/catch(Exception) and log through _logger.LogError. The log line carries the exception, nameof the handler and the file path, so I can tell which callback failed and for which file. I'm deliberately not changing these to async Task. They are event subscriptions whose signature is dictated by the callback plumbing, and catching inside keeps the change local. One edge case: when FetchData or HandleLocalRename throws, the hydration or rename handler may never complete or acknowledge the operation with Windows. I should check whether those handler types signal failure on their own, or whether the OS times the request out.

Separately, Dispose(bool) only sets _disposed. The transfer callbacks registered by ConnectSyncRootTransferCallbacks stay live after disposal, and Windows could call into a disposed service. I'll call DisconnectSyncRootTransferCallbacks in Dispose. I need to confirm it tolerates being called when nothing is connected, or being called twice.

Tests should show three things. A throwing FetchData or HandleLocalRename produces an error log and no unhandled exception. Disposing the service disconnects the callbacks.